The steel-ladle management screen does not work. It opens with an empty ladle list and an empty train list, and picking a ladle shows no details. The code/name drop-downs on the detail grids (level, pot status, use status, position, ladle type and the three manufacturer columns) have no entries. Delete and save always report failure. The send and arrival toolbar buttons open separate old dialogs. Operators need the screen to load real ladle data, show readable names in those columns, and actually delete and save. Send and arrival should both use the shared send/arrival dialog.

Right now every data access point on this form is a placeholder. Getpotbasedata sets _dsMain to null and then reads _dsMain.Tables. The train loader does the same with drtrain, and the three per-ladle lookups that return a DataRow index into a null ds. GetFactory has objTemp set to null, so its success branch never runs. Del and the save routine set ob to null, and Convert.ToInt32 of that is 0, so the "> 0" check fails and the failure message always appears. Most of these sit inside try blocks, so the user sees an empty screen or an error message instead of a crash. The column setup methods (SetColumnPOTSTAT, SetColumnUSESTATE, SetColumnPOSITION and the others) build DataTables of BCBM/BCNA rows and then throw them away.

The data needs to come from the server through the screen's ob. The leftover strSQL locals suggest building SQL text on the client, but I would rather not scatter SQL through a WinForms file. I'll use keyed queries through Core.IxvoZa.Server.Common.ComDBQuery.doSimpleQuery, with keys FrmSteelLadleMgt_Query1 to Query5, and keyed saves through ComDBSave.doSimpleSave. Del passes FrmSteelLadleMgt_Del plus the pot number. The save routine puts strMethod at the front of arPara. GetFactory calls LadleManager.GetFactory with the base code and "order by BASENAME". A small Query helper takes the key and its values and returns null when the server reports an error. The callers' existing try/catch then handles that path the same way it handles the null today. A Server() helper builds a CommonClientToServer on each call instead of holding one in a field. That matters because ob may be assigned after the form is constructed, and a field filled in the constructor would hold a stale or null ob.

For the drop-downs, one SetColumnValueList helper turns a table whose first column is the code and second is the name into a ValueList on a named column of band 0. Each setup method ends by handing its table to the right grid: LVL and POTSTATUS on ultraGrid4, and STATUS, NOWPOSITION, LADLETYPE, HBMANUFACTURER, NCMANUFACTURER and BRICKFACTORY on ultraGrid3. GetFactory can return null, so the helper returns early on a null table. A column key missing from the band would still throw, so those keys need to match the grid layouts.

Both send and arrival move to frmPotSendArrivall("", ob). For send, the dialog still gets a copy of _dsMain, and I set its Owner to this form. I'm also making Getpotbasedata public, probably so the dialog can reach back through its owner and reload the list after a send. The new dialog's side of that still needs a look. frmsendpot and FrmPotArrivall may become unused.

One edge case: inserting strMethod into arPara changes the caller's list. Anyone who reuses a list across two saves would get the method name twice, so the callers should be checked. The per-ladle lookups still index Rows[0], so an unknown ladle number throws into the catch. That is the existing behaviour.

Tests should seed TPM_POTBASEINFO rows, open the form and check that the ladle appears in ultraGrid1. Selecting it should fill the detail grids, and the value-list columns should display names rather than codes. Deleting should remove the row from the table. Send and arrival should open the shared dialog with the current data. The tests also need to assign ob after construction, so they exercise Server() reading ob late.